The data classes no longer build against the current enum definitions. In this file, `process` compares against `ProcessType` members spelled with a `ProcessType_` prefix, such as `ProcessType_CalculateFieldValues`, `ProcessType_RebuildElement` and `ProcessType_MoveOut`. Those names do not match the `k`-prefixed members used elsewhere in the project, such as `kCalculateFieldValues`. The file needs to refer to the enum members by their current names so the project compiles again. The dispatch behaviour has to stay exactly as it is today.

Right now `process` branches on three named `ProcessType` members, all written with a `ProcessType_` prefix, plus a bare cast for query 14. Other data classes refer to the same enum as `kCalculateFieldValues`, `kUpdateElement`, `kGetSortFields` and so on, and are being moved onto current names such as `kUiCanBeHighlighted`. That suggests the enum in `Jalranix.BrxEnums` only exposes `k`-prefixed members, so the `ProcessType_` spellings here probably no longer resolve and the file fails to compile.

The fix is purely a rename to `kCalculateFieldValues`, `kRebuildElement` and `kMoveOut`, in both the comparisons and the two forwarding calls to `base.process`. One alternative would be to cast raw integers, the way query 14 already does. I don't want to spread that, because magic numbers hide intent and would drift silently if the enum values ever moved. I'll leave the `(ProcessType)14` cast alone, because I'm not sure which member it corresponds to, and changing it isn't needed to restore the build. The logic must not change. That covers setting `context.FoundData` before rebuild, the IntValue 5 path and the 80 return for an invalid parent wall on move-out, and the unchecked dereference of `context`.

Other files also need updating, and a project-wide search for leftover `ProcessType_` or `e`-prefixed enum member references should catch the remaining ones. A test should confirm that each of these process types still reaches its branch: field calculation, rebuild setting `FoundData`, query 14 answering 1, and move-out returning 80 when the parent wall is invalid.